In the chart series code, several names say the wrong thing and mislead anyone reading it. The handler that reloads data when the series options selection changes is called "Axis", though it has nothing to do with axes. In the weight-by-date series, the field holding the planned goal weight line is called a "total", and the helper that rescales a measured weight into the unit picked in the options is called a calorie calculation. Please give these names that match what they do. Nothing visible should change: the same lines, values and reloads should appear as now.

Today the options getter in the first series class creates a SeriesOptionsPanel and hooks its SelectionChanged event to a public method named Axis, whose only job is to call LoadData. In DateSeries, m_amt carries the measured weight per day and m_total carries the "Goal" series, which is created only when Options.IsChecked is set and is filled from user.WeightOnDate, with a gap where that returns 0. CalcCalorie returns v * u.Name / Options.Unit.Name, and its own summary comment already calls it a unit scaling. Each name contradicts its body, which is the whole problem.

I'll rename Axis to ChangeNotifier, m_total to m_goal, and CalcCalorie to ToOptionsUnit. I'm keeping this to names only, not reworking structure. Folding the one-line handler into a lambda would also drop the odd name, but the method is public, and keeping it as a named method keeps the subscription easy to find and leaves the class's shape unchanged. Using "Goal" for the field matches the display string the series is already given, so code and chart legend agree. The way the factor is read from u.Name is unclear to me, but I'm not touching that expression, because this work must leave behaviour alone.

Because Axis is public, something outside this class could call it or subscribe with it. I expect nothing does, since nothing else needs updating for this, but I still need to search the project for Axis and CalcCalorie before renaming. CalcCalorie is private, so only its call site in the loop needs updating. The summary comment on the data-loading method names m_total and has to follow the field's new name; all the null checks and AddPoint/AddGap calls on the goal series must switch together, or the build breaks.

A test should pin down that nothing observable moves. Changing the options selection must still cause LoadData to run. With the goal option checked, the plot should still hold two data sets, measured and "Goal", with the same points and gaps as before. With it unchecked, it should hold only the measured one. Measured values must still come out scaled into the chosen options unit exactly as they are today.